Callers that hold only a registration, or a registration's assessment period, have no direct way to get the assessment group of the registration's course. They must look up the course themselves first. We want a lookup from either ID straight to the full group record. It should return null when the course has no group or the ID matches nothing.

The group class already returns full group records through `search_query`, and it can find the default group. Nothing resolves a group from the registration side, so callers probably repeat the walk from registration to course to `AssessmentGroupID`. I'll add two static lookups. One starts from a `RegistrationID`. The other starts from a `RegistrationJoinAssessmentPeriodID` and goes through `tw_Registration` first. Each opens one data context and selects only the course's `AssessmentGroupID`. It then filters `search_query` on that ID, so the result has the same shape as the other lookups in this class. I could write a single joined query, but reusing `search_query` keeps one projection for every lookup.

When the registration or period does not exist, `FirstOrDefault` yields a default group ID and the second query should match nothing, giving null. The course-without-group case needs a check. If `AssessmentGroupID` is nullable, it matters how the comparison against a null variable is translated. I want no match there, never a row with a null group. Tests should cover a registration whose course has a group, one whose course has none, an unknown ID, and a period resolving through its registration.